Pressing Next on the last level fails instead of continuing the game. Play should wrap around to the first level, numbered 1, and load the play scene as usual. Other levels should still advance to the following one.

Right now `Next` picks the following level with `levels[LevelManager.Instance.currentLevel.LevelNumber]`. Level numbers count from one while `levels` is indexed from zero, so that index is the next entry. On the final level, though, the number equals `levels.Length` and the lookup runs past the end of the array. The new number is set to `levelNum + 1`, which would also overshoot. I want wrap-around rather than clamping or ignoring the button, because the player should keep playing. So I take the index modulo `levels.Length` and compute the number as `levelNum % levels.Length + 1`. That keeps the selected entry and its displayed number consistent. This relies on `levelNum` matching the current level's number, which I should confirm.

An empty `levels` array would make the modulo divide by zero. That is probably not a real configuration, but it is worth a look. The tests should cover both a normal step and the wrap. From level 3, the current level should be `levels[3]` with number 4. From the last level (10 in the test), it should be `levels[0]` with number 1. In both cases the "Level Number" log line and the load of scene 2 should still happen.